The method that splits a wall's touching faces around T-walls and columns is hard to follow. Most of its locals have meaningless numbered names such as size2, rrxBody6, rrxGeProfile3 and num5. A reader cannot tell which value is the room shell, the clipped body, the void rings, the piece being built, or the per-piece touch data. Please give these locals names that say what they hold. The goal is that the T-wall subtraction, the column subtraction and the void re-assignment can each be read and reviewed alone. Behaviour must not change at all.

This part of the method does several things. It collects the T-wall data whose WallOwnerTId matches elem. If any match, or if the room has columns, it walks every face in touchingProfileList. For each touch entry it subtracts the coplanar touching profiles of the T-wall bodies and then of the column bodies, and it records each subtracted profile. Next it strips the void rings off the remaining profile and splits the outer contour into one face entry per outer ring. It then puts the voids back into the ring that contains them, and merges back any subtracted profile that joins a piece without changing its ring count. The logic is sound. The problem is that almost every local carries a numbered name, so the roles only come clear after tracing each assignment.

I will rename by role and leave everything else alone. size2 becomes hWallCount and rrxWallTData2 becomes hWallData. size3 becomes faceCount and size4 becomes touchCount. rrxGeProfile2, which only ever receives rings with IsVoid set, becomes voidRings. In the T-wall loop, the loop variable becomes tWall, the shell copy becomes roomShell, the intersection result becomes clippedBody, and the touch array and its entries become wallTouches and wallTouch. The column loop gets the matching names: column, columnBody, columnTouches and columnTouch, and it reuses roomShell and clippedBody. In the splitting stage, the profile built per outer ring becomes piece, the union result becomes merged, and the new touch data, its array and the new face entry become pieceTouch, pieceTouches and pieceFace. The loop counters num2, num3/num4, num5 and num6 become i, ringCount/j, voidIndex and n.

I could pull the T-wall and column subtraction into helper methods, since the two blocks look almost the same. I am holding off on that. The blocks differ in small ways: the T-wall block clips only when the body reaches below the shell, while the column block also checks the top and first subtracts the wall body. Its array is also built with -1 where the T-wall one uses 0. An extraction would have to carry those differences, and it would turn a review that can be checked by eye into one that needs real reasoning. Renaming first makes a later extraction easier to judge.

The risky part is scoping. C# rejects a local that shadows a name in an enclosing scope. The new inner j reuses the name of the counter over hWallCount. That is allowed only because the earlier for loop is a sibling that has closed, not an enclosing scope, and I need to confirm this holds. I also need to check that i, n, roomShell and clippedBody do not clash with any local declared earlier in the method in an enclosing block. roomShell and clippedBody are each declared twice, but the two declarations sit in separate using blocks inside separate foreach loops, so they never overlap. rrxGeProfile, rrxGeRing, rrxBodyTouchData, rrxFaceBodyTouchData, rrxArray and rrxBody keep their names. rrxCacheWallData, list and result are untouched.

No other file needs to change, because every renamed identifier is local to this method. Comments that describe the steps still read correctly with the new names. The only thing to adjust in my head is that the void-assignment comment now refers to voidRings.

Since behaviour must stay identical, a successful build is the main check, because it catches any shadowing or a missed rename. Beyond that, a good test runs a wall with a matching T-wall and a column that reaches past the room shell. It should pin down the number of face entries produced, the ring count of each piece, and which voids end up in which piece, and the results before and after the rename should match exactly.